Deserializing a Param<CameraControlStateInitialParam> through its MemoryPack wrapper throws away the stored data. The wrapper's setters for __constValue__, __idRef__, __paramSource__ and __path__ are empty, so the reader moves past each value but nothing lands on the object. This leaves camera control state params with default members after loading. It is also unclear what happens when the formatter is handed a null value to fill. Deserialized params should keep every stored member, whether the formatter is filling an existing instance or starting from nothing. A stored null should still come back as null.

Right now the wrapper exposes write-only properties whose setters do nothing. MemoryPack still reads each member into them, which keeps the reader's position correct, but the values are dropped. The formatter's Deserialize creates a wrapper, passes in the incoming value with InitInstance, runs the generated inner Deserialize, and then unwraps with GetValue. Whatever Param comes out has never had its members set.

The fix is for each setter to write straight onto the held instance: ___instance.__constValue__, __idRef__, __paramSource__ and __path__. For that to work, the wrapper always needs a target. So I'm giving it a parameterless constructor that creates a fresh Param<CameraControlStateInitialParam> in __instance. I'd rather not create the Param lazily inside every setter. A single constructor keeps the setters to one line each and makes sure GetValue returns a real object even if no member is read. I'm assuming that __instance and ___instance refer to the same held object; the naming looks odd and I want to check it before relying on it.

With the constructor in place, the formatter should call InitInstance only when value is non-null. Otherwise a null incoming value would overwrite the fresh Param with null and the setters would hit a null target. When value is non-null, it still replaces the fresh instance, so existing objects are filled in place. The inner Deserialize can still set the wrapper to null when the header marks a stored null, and the existing check before GetValue covers that case, so value ends up null. I also need to confirm that the members on Param are writable from here, and that the generated inner Deserialize doesn't build its own wrapper through another path that skips the constructor.

Tests should round-trip a populated Param in four situations. With a null starting value, every member should be restored. With an existing instance, the same object should come back with the new values. A serialized null should come back as null. Finally, reading a Param and then a following value should show the reader stayed aligned.